Enumerating the cache collection breaks when another thread adds or removes entries during the loop: the enumeration throws partway through. Callers need to iterate the cached values reliably while other threads keep modifying the cache, even if they then miss changes made after iteration begins.

Both GetEnumerator overloads take the lock on items, but they only hand back items.Values.GetEnumerator(). The lock is released as soon as the method returns, and the caller then walks the live value collection with no lock held. If any writer changes the dictionary in that window, the next MoveNext throws, as the doc comment itself admits. Holding the lock for the whole iteration is not possible from inside GetEnumerator, and making callers lock themselves would push the problem onto every call site.

So I will copy the values into a new List<T> while holding the lock and return that list's enumerator. The copy costs an allocation per enumeration, which I accept for a cache. Both the generic and the non-generic overloads need the same change, and the summary should say that iteration sees a snapshot. A test should start enumerating, modify the cache from within the loop, and check that the loop finishes without throwing and yields only the values present at the start.